The reward box in the activity and redeem-code flows breaks when a reward list has more than four entries. The loops run past the four display slots and index out of range. The box should show the first four rewards and skip the rest without failing.

In InitView and in the redeem-code handler, the loop runs from 0 to the full reward count. For InitView that is info.m_rewardType.Count, and for the redeem handler it is rewardData[0].Count. Each iteration fills one UI slot, but the slot arrays only hold four entries, so any fifth reward indexes past them. The comment in InitView already admits there is no four-slot cap. The cleanest fix is to bound both loops by the existing REWARD_COUNT_MAX as well as the reward count. This stops at the slots, and short lists stay as they are. I'm not trimming the data itself, because the redeemCodeReward listener still receives the full lists before the loop runs.

I'll update the InitView comment to say that rewards past the fourth are not shown. The empty-id-list behaviour stays the same: every id is 0.

A test should feed five or more rewards to both paths and confirm that exactly four slots fill with no exception. It should also check that fewer than four rewards still fills only that many.